The flash-dump test for the reader log only checks that each line matches the flash for whatever length the line itself declares. Nothing guarantees that the AF threshold at 02A0 is logged as two bytes, the way the ARM2 calibration writes it. I want a test that pins this down.

The test takes the first file in cartellaLog and keeps the lines that look like four hex digits followed by a semicolon. It then checks that their count equals the non-blank, non-comment entries of MappaFlashBillyOne. Finally, it compares every line with Esa(flash, address − &H200, (length − 5) \ 2). Because the byte count comes from the line itself, a map entry that gives 02A0 only one byte would still pass. The log would then quietly drop half of the AF threshold that the ARM2 calibration writes as a 2-byte value.

Rather than rework the loop or parse the resource map in the test, I add one explicit check. The exact string "02A0;" followed by Esa(flash, &HA0, 2) must appear among the lines. Flash offset &HA0 follows from 02A0 minus &H200, the same offset rule the loop uses. This check fails whether the entry is missing from the map or has the wrong width. I should probably confirm that the map really lists 02A0, and I leave the existing count and per-line checks as they are.